Touching a checkpoint saves the player's position, but purple coins collected before it are not kept. If the player fails or leaves later, those coins are lost. Reaching a checkpoint should bank the purple coins picked up so far, so they stay in the profile whatever happens afterwards in the level.

Right now `LevelDataEventManager.CheckpointTriggered` is an empty method. Its comment says only GameManager cares about checkpoints, so nothing else in the level can hear one fire. `CoinManager` holds the purple coins collected during the run, and it only knows about level load, player spawn and restart. So a checkpoint has no way to move coins into the profile. I'll follow the manager's existing pattern: a static `Action` event, raised from `CheckpointTriggered`, and `CoinManager` subscribes in OnEnable and unsubscribes in OnDisable. I prefer that to having GameManager call `CoinManager` directly, because the coin logic stays decoupled. I'll also rewrite the comment so it is accurate.

The handler needs several guards:
- Return early if there is no active profile.
- Don't add ids the profile already holds.
- Don't raise the balance twice for the same id.
- Record each id as banked.
- Clear the in-run list and fire the balance-changed event.

The checkpoint probably saves the profile afterwards; the ordering still needs a look. Tests should cover several cases: coins collected before a checkpoint survive a failure or retry from the start, triggering twice doesn't double-count, and nothing breaks when there is no profile.